The finite element base class and its attribute helper use short, unclear names for several members: the per-node release array, the corner count of 2D elements, the test for whether an element is a shell, the centre-point helper used for labels, the IFC representation builder, the per-storey IFC face step and the midside-node option. Reading or changing release handling, GSA output, IFC export or label placement means guessing what each one holds. I want these members to have descriptive names that match their doc comments, with no change in behaviour, export output or file formats.

The element class already documents most of these members, but their names give nothing away. The release array is `egj`, the 2D corner count is `ecz`, the shell-type check is `edm()`, the node-average point used for labels is `edv()`, the per-storey IFC face step is `eez(...)`, the virtual that builds the IFC polyline is `__nb50c70715eb4c08cb9cacfe3`, and the attribute class's midside-node flag is `efn`. They sit next to readable fields like `mOffsets` and `mAxisCurve`, so the inconsistency is plain, and each caller elsewhere has to work out the meaning from context.

I will rename them to follow the existing `m` prefix for fields and plain verbs for methods: `mReleases`, `mCornerCount`, `Is2D()`, `GetCentrePoint()`, `AddFaceToIfcStorey(...)`, `GetRepresentationItem(...)` and `mAddMidsideNodes`. I'm doing a rename only, not wrapping the fields in properties or changing access levels. The GSA reader/writer, the IFC importer and the label display already touch these fields directly as `internal` members, and adding properties would widen the change beyond what's needed to make the code readable. I'm leaving `egh` alone. It has no doc comment, and from the copy constructor alone I can't tell what it means, so a guessed name would mislead. The same applies to `fsd()` on the IFC boundary condition, which lives in another class.

One thing to watch is the attribute class. It already has its own `mReleases` field, and its apply step copies into the element's releases. After the rename both sides share a name, so every element-side access there must stay qualified with `element.`. Otherwise a bare `mReleases` would silently refer to the attribute's own array. The copy constructor has the same pairing between `e.mReleases` and `mReleases`, and the deep copy through `Duplicate()` with its null check must stay as it is.

The virtual IFC method has an override in the GSA element class that calls back into the base. The override and its `base.` call must be renamed together, or the build breaks, or worse, a new virtual gets introduced that no longer overrides. The callers that need updating are the GSA release parsing and `NO_RLS`/`RLS` writing, the release setters and `ReleaseFlags`, the IFC import that builds release pairs from boundary node conditions, the label display's two uses of the centre point, and the bake, sort and IFC conversion loops that call `Is2D()` and `AddFaceToIfcStorey`. Other places that read `efn` or `ecz`, such as element creation and meshing code, probably exist too, and the compiler will list them. I still need to check for any reflection- or string-based access to these names, since that would compile and then fail at run time.

Behaviour has to stay identical. The centre point still averages only the first `mCornerCount` points for 2D elements when the count is positive, capped at the point count. Brep and mesh creation still take 3 or 4 corners the same way. Reversal still flips the release array along with the nodes and offsets. GSA output still writes `NO_RLS` for bars, struts, ties and elements with no releases.

For tests, I'd pin down that a copied element gets an independent deep copy of its releases, that reversing an element swaps the end releases, that the centre point of a QUAD8 uses only the four corners, and that GSA text for an element with releases is byte-identical before and after. An IFC export of a model with shells should also produce the same surface members per storey. Beyond those checks, a clean build across all projects is the main proof that nothing was missed.